The settings and preset code is hard to read because of its short names. Each difficulty preset keeps its tuning in a one-letter field. The menu builder uses throwaway names like a for the configurator, cm, am, tm, xm, rb and rk for its toggles, and t1 to t6 for its sub-panels, and those numbers do not follow the order the panels are built in. I want descriptive names throughout, so the preset and menu code can be followed without keeping a mental map. Nothing a player sees should change, including menu labels, saved config keys, defaults and preset values.

Right now `Cfg` returns `custom` in Custom mode and `presets[mode].S` in every other mode. `BuildPresets` fills each `PresetInfo` with a title, a colour, description lines and a `Tuning` stored in the field `S`. Custom's `S` is the same `custom` object, and `custom.RageStartLevel=1` is set after the presets are built and shows through both. `BuildMenu` creates the configurator as `a`. It binds the general toggles through `cm`, `am`, `tm`, `xm` and `rb`, and the custom sub-panels through `t1`, `t5`, `t4`, `t2`, `t3` and `t6`, created in that order. The t-numbers look like an earlier ordering that no longer matches the layout, and that is exactly the kind of name that misleads a reader.

There is no bug to fix here. The cost is readability. `S` says nothing about what it holds, and anyone reading `presets[mode].S` in `Cfg` has to jump to the class to find out. I'll rename the `PresetInfo` field to `Tuning`, the same name as its type. C# allows that, and the class already does it with `Color Color`. Inside the object initializers, `Tuning=new Tuning{...}` still resolves correctly, because the left side is a member and the right side is a type. The doc comment on `BuildPresets` and the comment after the Custom preset both refer to `S` by name, so they have to change with it, or they will describe a field that no longer exists.

In `BuildMenu` I'll name each local after what it is: `config`, then `modField`, `autoField`, `barField`, `trialsField` and `resetField` for the general toggles. The rage lock toggle becomes `lockField`. The sub-panels become `timingPanel`, `ragePanel`, `trialsPanel`, `mutationsPanel`, `oddsPanel` and `startPanel`. I'll leave `p`, `cp` and `ep` as they are. They are used so heavily that longer names would bloat every line, and their meaning is clear from where they are declared. I considered dropping the numbered panels entirely and inlining each `new ConfigPanel` into its first use. That doesn't work, because each panel receives several fields.

The main thing to protect is the persisted state. Every string argument must stay byte-for-byte the same: the configurator GUID, the field keys like `chaos_enabled`, `auto_rolls`, `rage_reset` and `rage_lock`, and the panel keys like `cp_timing` and `cp_odds`. Changing any of them would silently reset players' saved settings. The closures need care too. `pushAuto` and `pushResetOff` capture the toggle locals, and the lock handler calls `SyncRageToMode`. After the rename they must still point at the same fields, not at a similarly named member. `trialsField` sits next to the class-level `trialsOn`, so I'll check that the assignment still targets the member.

The same tidy-up is happening alongside in the related code, where the names `dmgHarmony`, `warCtor*`, the local `k` and `post` are also being cleared up. Every use of `S` on a `PresetInfo` elsewhere in the project, for example in menu description or colour code, probably needs the same rename. I'll search for `.S` before building so nothing is left half-renamed.

Since behaviour should not change, the checks are straightforward. The project must compile. Each preset must still yield the same `Tuning` values through `Cfg`. `presets[ChaosMode.Custom].Tuning` must be reference-equal to `custom`, so menu edits still reach it. An existing saved config must load with the same toggles and slider values. Ticking the J key toggle and the reset box must still update the menu in the same way as before.